The album screen's controller is hard to read. The slot count is written as an arithmetic expression (-1+14) rather than plainly as thirteen. Slot layout and cursor highlighting wrap every simple assignment in nested blocks with throwaway locals. The scene name for the selected picture is buried in layers of parentheses. Behaviour is correct, but anyone changing the grid or cursor has to decode the noise first. I want this code rewritten so it reads directly, with the layout, cursor visibility, cursor placement and scene selection behaving exactly as they do now.

Right now AlbumController sets SlotCount to -1+14, which evaluates to 13, matching the doc comment about twelve picture slots plus a back entry. In the setup loop, each SlotTextures[i] is scaled and then moved twice: first its x becomes 0.155 + (i%4)*0.23, then its y becomes 0.76 - (i/4)*0.26. Each of those moves copies the position into a Vector3, opens an inner block declaring a float such as slotX or slotY, assigns it into the copy, and writes the copy back. The cursor update does the same thing. When Cursor equals SlotCount-1, txCur1 alpha goes to 0, txCur2 alpha to 0.5, and txCur2 moves onto txtBack. Otherwise txCur1 is shown at 0.5 over SlotTextures[Cursor] and txCur2 is hidden. Every one of these steps detours through a local like hiddenAlpha, shownAlpha, backX or slotY. The confirm branch loads "ev"+((1+(Cursor/4)))+((1+(Cursor%4))) wrapped in extra parentheses.

Nothing here is broken. The issue is legibility: the nesting hides a handful of straight assignments. I plan to write SlotCount as 13, drop the inner blocks and temporaries, assign the computed values straight onto the Vector3 or Color copy, and strip the redundant parentheses around SlotTextures[i], txCur1 and txCur2 and in the LoadLevel argument.

I keep the copy-modify-write pattern on transform.position and color. These are struct-valued properties, so a field cannot be assigned on them directly. I could merge the separate x and y updates into one read and one write per texture. That would also be correct, but I keep the structure close to the current shape so the change is obviously a no-op, and limit myself to flattening. I also keep the outer braces, since they scope variables like cur1Color that reuse the same names in both branches.

The subtle spots are numeric types and operator precedence. hiddenAlpha was an int 0 assigned to a float field. Writing 0 directly converts to the same 0f, and 0.5f stays as is. In the layout, i%4 and i/4 are integer operations that are then multiplied by a float, and removing the parentheses keeps that order, because %, / and * have equal precedence and group left-to-right: (i%4)*0.23f already evaluates i%4 first, so I leave those explicit parentheses in. For the scene name, "ev"+(1+Cursor/4)+(1+Cursor%4) still needs the parentheses around each sum. Without them the string concatenation would append 1 and then the quotient separately, so I keep exactly those two groups. Cursor/4 is still integer division.

Nothing else should need to change. Callers reference SlotCount, and its value stays 13. The Cursor == -1+SlotCount check is left untouched. The explanatory comments about slot 5 landing at x 0.385 and y 0.50 still hold, so I keep them beside the simplified lines.

A test should pin the geometry and the scene names. Slot 0 should sit at (0.155, 0.76), slot 5 at (0.385, 0.50), and slot 11 at (0.845, 0.24). Cursor 12 should hide txCur1 and place txCur2 over txtBack at alpha 0.5, and any lower cursor should do the reverse over its slot. Confirming cursor 0 should load "ev11", and confirming cursor 5 should load "ev22".